In the margin-trading (Rzrq) instruction code, several names mislead readers. The batch-cancel result list is called `orderids` although it holds per-instruction cancel results, not order IDs. Other names are also unclear, such as a numbered `EtfCache2`. These names should describe what the values actually are, so the code is easier to read and maintain. Behaviour must not change.

The batch-cancel method builds a `List<hspub_opubinscancelreturn>` called `orderids`. It fills the list from `lvresult.HspubOpubinscancelreturn` and returns it. Each entry carries an InsId, an ErrorNo and an ErrorInfo. These are cancel outcomes, not order IDs, so the name misleads anyone matching results back to instructions. I am renaming the list to `cancelResults`. It is a local, so the return type and behaviour stay exactly the same. The caller that assigns the result of `InsexchCancelRzrq` uses the same misleading name, so it gets renamed too, along with its `id` and `x` locals.

The same cleanup covers `EtfCache2` and `_etfCache2` in the view models, which become `EtfCache`. It also covers `intStatus`, which is really a dictionary sub-ID string, and the `enumerator` parameter, which is an `IList`. Because `EtfCache2` is a public property, I need to check for any bindings or references by name elsewhere in the project. A test should confirm that cancel results still map by InsId. An instruction with no returned entry should still get ErrorNo -1 and the message "未返回撤销结果".